The delayed set-bool animation behaviour can be set up to read its delay from a float parameter of the animator instead of a fixed number, but that setup is not honoured today. The bool does not flip after the time held in the named parameter. Designers who drive timings from animator parameters need it to. When a state with such a behaviour is entered, the bool should stay unchanged until the parameter's current value has elapsed, and then take the configured value. This should hold alongside the existing fixed-delay behaviour.

The state test already covers a fixed delay. "D" is set with a Delay of 0.2 s. It is false straight after entering the state and true after 0.25 s of runtime. The parameter-driven form, with DelayIsParameter set and DelayParameterName naming a float, has no coverage. It probably still uses the fixed Delay field, which is left at its default in that setup. Either way the bool would flip at the wrong time. The fix is to read the named float from the animator when the behaviour arms its timer. I would read it on state entry rather than once at load, so a delay changed at runtime is respected.

To pin this down, I am adding a float "Wait" with a default of 0.4 and a bool "E" to the test controller. State "One" gets a second delayed behaviour that sets "E" to true with its delay taken from "Wait". The timing is chosen to tell the two sources apart. At 0.25 s, "D" must be true and "E" must still be false, so a fixed 0.2 s or zero delay would fail. After a further 0.2 s, 0.45 s in total, "E" must be true. That shows the 0.4 s from the parameter was used. Both behaviours sit on the same state, which also checks that two delayed behaviours do not disturb each other.

The test helper's AddFloat has to accept a default value for "Wait" to start at 0.4. That needs a look in the test controller stub. I also need to decide what happens if the named parameter is missing or is not a float. Falling back to the animator's usual zero for unknown floats seems reasonable, but I will confirm it does not throw. The later checks on "K", the triggers and the saved parameters should be unaffected.